There is no test showing that an attacker standing right next to a building can reach it. A swordsman one tile to the left of the storage, using an exact range of 2, should include that storage among the entities it can hit. Pinning this down in the battle tests guards range-based targeting against off-by-one regressions at melee distance.

The battle tests cover star thresholds and related behaviour, but nothing checks how GetAllEntitiesWithinExactRange treats a building on the neighbouring tile. I want a test that loads the start state into a battle-mode GameWorld, finds the storage by its id of 5 with ForEachEntity, and places a troop-template swordsman one tile to its left. I pass both the TilePosition and a matching Vector2 built from the same coordinates. A range of 2 from that tile should take the storage in. If the distance is measured to the building's footprint or centre in a way that drops the adjacent case, Assert.Contains fails, and that is exactly the boundary worth pinning down.

Calling Init() is probably needed so that GameManager.instance and its gameConfig exist. Because the manager is a singleton, I wrap the body in try/finally and call GameManager.DestroyForTestsOnly so later tests start clean. The test depends on the storage having id 5 in GameData.StartState, and it needs the TRP_swordsman_1 troop template in the game config.